Several collections in the table view hold tuples whose parts can only be read as Item1, Item2 and so on. Code that walks the tricks kept by each side, the trick piles or the cards on the table is hard to follow. The parts should carry meaningful names, with no change in behaviour.

In TableView, _kept is keyed by a bare (Team, int) tuple. _pileOf maps to a bare (CardSlot, Rect2, int), and _onTable is a list of bare (CardPlay, CardSlot). Anyone reading code over these sees positional parts and has to go back to the field declarations to learn what each one is. I plan to name the parts that carry the meaning: Side and Tag on the _kept key, Pile and Area in the _pileOf value, and Play and Slot for _onTable. C# tuple element names exist only at compile time. Key equality and hashing stay the same, and existing Item1/Item2 access and positional deconstruction, such as the (play, slot) loop over _onTable, still compile. Records or small structs would be heavier and would touch every construction site. I'll leave the _kept value and the third _pileOf element unnamed for now.

No call site needs to change. Some could later switch from ItemN to the names. Nothing behavioural needs testing, and the project only has to build with its existing tests still passing.